Tab pages identify the terminal tab by the bare number 5 when they fetch its label from TabLikeButtonText. The same number is repeated when the tabs are built and again in the click handlers. It should be referred to by a readable name instead, so the meaning is clear and every use stays in step.

In this page the tab bar is filled with labels fetched from TabLikeButtonText.Instance.GetDataDescriptionByCode, and the terminal label comes from the literal 5. TAB_Buttons_Clicked then compares e.Message against GetDataDescriptionByCode(5) to decide when to show the terminal. It sets MoreData on the way, even though the terminal, not m_Position, is shown in the frame. Nothing ties the two 5s together except repetition. Several other pages do the same thing, and one of their comments already warns that the codes must stay in step.

I'll name the terminal code through TabLikeButtonText.ECODES.Terminal, cast to int so that GetDataDescriptionByCode keeps its current signature. Other pages get the same treatment, along with the Gearing, Jogging and VelocityFilters codes. In this file I'll leave codes 10, 11 and 12 as literals for now, to keep the edit narrow. Behaviour must not change, so ECODES.Terminal has to equal 5. A test should check that the terminal label from the named code matches code 5, and that clicking it still navigates as before.